When a fortune wheel reward has a missing or unrecognised type in its remote configuration, setup logs an error and then carries on, failing further down on a missing reward. Such a slice should instead be skipped cleanly and never be landed on, so one bad config entry cannot break the wheel.

Right now `init` reads the type string through `ABVariables.get_string` and converts it with `convert_to_reward_type`. An unknown or missing value comes back as Invalid. That drops through to the final else branch, which calls `Zenmetor.DebugHelper.LogError` but leaves `m_reward` null. The code after the type checks, starting with the single-entry amount array, then runs anyway and fails on that null reward. The existing comment already says as much.

The fix is to leave `init` right after logging in that else branch. Returning alone is not enough, because the slice would keep whatever weight it had and could still be picked as an `IWeightedObject`. So I also set `m_weight` to 0 before returning, which should mean the weighted draw never chooses it. I also need to confirm that the selection code handles a zero weight correctly. In particular, if every reward turns out invalid, the total weight is zero, and I should check how the draw behaves in that case. A test should feed an unknown type and check that no exception is thrown, that the weight is 0, and that the slice is never selected.